Tidy up the data-access code around the store connections. It has a doubled self-assignment, `mc = mc = ...`, redundant casts on connection results, and misleading variable names such as `q_pagamento` for a modules query, `tabellota` and `connKKK`. Clear names make these methods easier to read and maintain, and behaviour must not change.

In the method that loads a row from moduli_assistenze, the connection line reads `mc = mc = new Connessione().connect_shop(ip_server, nomedb)`. The repeated assignment does nothing extra, but it reads like a typo. The query string is held in `q_pagamento`, which suggests a payment query even though it selects a visible assistance module by id. I collapse the assignment to one and rename the variable to `q_modulo`. The SQL text, the `@id` parameter and the `Fill` / `Close` sequence stay exactly as they are.

The same cleanup applies across the related files. I drop the `(MySqlConnection)` casts around `connect_shop` and `connect_master`, which look redundant because some call sites already assign those results to `MySqlConnection` without a cast. I also rename `tabellota` to `contatti` and `connKKK` to `conn`. Every later use of a renamed local has to change with it, including the `Dispose` call and the argument passed to `dammi_ultimo_inventario_azzeramento_articoli`. Nothing here should change runtime behaviour, so a successful build is the main check, plus a quick query by module id that still returns the same row.